The help-request and Facebook-share flow needs two things from the Facebook helper that it lacks today. It needs a way to record that a share went out, so the achievements tied to sharing can follow. It also needs a plain numeric error code from a failed call's result, with 0 when the result has none.

The class in StarChef currently offers things like ClaimFBReward, which credits the link's cash and saves at once. The new help-request code, whose SCHelpRequestState includes a shared state, probably expects to tell this class when a share succeeds and to read an error code when a call fails. So I add PostShareAchievements. For now it only logs "Facebook share posted", which gives callers a single place to hook into that I can fill in later. GetErrorCode takes the result as an object. Casting it straight to int would throw on strings or other types, so instead I run int.TryParse on inResult.ToString() and return the code, or 0 if the result is null or not numeric.

Negative or boxed numeric values still parse through ToString. The callers in the share flow still need a look to confirm they treat 0 as "no code". A test should cover four cases: null gives 0, "190" gives 190, a non-numeric string gives 0, and a boxed int gives its value.